The message-code enum has many members whose names do not match the SSH message they actually carry. The connection-stage dispatcher reads as if it handles a channel request where it really handles a global request, and rejects "authentication" messages that are really request replies and channel-open replies. The code names should match the protocol messages so the dispatch logic can be read and checked, with nothing changing on the wire.

The dispatch goes by numeric value, so the logic itself works. Only the labels are wrong. The channel handler already carries a note that value 98 is CHANNEL_REQUEST and that 99 and 100 are its replies, yet those members are called ChannelSuccess, ChannelFailure and ChannelRequestReply. In this dispatcher, the case named ChannelRequest parses a global request and answers it. The group named ServiceAccept, UserAuthBanner, UserAuthSuccess and UserAuthPkOk is really request success/failure and channel open confirmation/failure. Its comment, which calls them authentication-stage messages, is therefore misleading too. I rename the enum members to their protocol names and update every use.

I could keep the old names and add comments, but that leaves the traps in place for the next reader. Every rename has to keep the exact value, so behaviour stays the same. That covers the global request case, the four unexpected replies, and the channel-forwarded set, which now lists ChannelRequest, ChannelSuccess and ChannelFailure. The comment on the rejected group needs rewriting to say that this side sends no global requests or channel opens, so replies to them are unexpected. The same renaming reaches the packet classes, the key exchange, the transport loop and a test. A test should pin the wire bytes or numeric codes of the renamed members, so that no value changes silently.